A player can tap skip on the end-level popup while the finish screen is still playing, and nothing in the launch tests covers that. A test is wanted that wins level 1 from the location, taps skip at that moment, and checks that the popup closes back to the location with the match-3 tutorial shown. The steps that win a level live inside one test today, so a second test cannot reuse them. Quitting between tests also leaves the shared game contexts filled, so a later test in the same run can start on stale state.

The only way to win a level in these tests is inlined in LevelFromLocationTests. It runs ten frames and taps the location's play button. Then, frame by frame up to MaxFrames and until "level_complete" is sent, it taps the start-level window's PlayButton once that window is Opened. While the game is Playing and the field is idle, it feeds Program.NextMove swaps through the field's down handler, and after three turns it runs the developer console's "Win". Quit destroys every root transform and runs one frame, but Contexts.sharedInstance is left as it is.

The new skip test needs that same sequence before it can tap skip on the end-level popup. Copying the loop would mean two copies of the random-refill workaround to keep in step. So I'll move it into the Launch helper as a static method. It takes the InitReferenceProvider and the analytics index to count "level_complete" from, and the existing test becomes a one-line call. The helper then needs the Gameplay controller namespace for GameState and the Window and Window.Level namespaces for UIStartLevelWindow and WindowState. Those imports can probably come out of the test file.

The second test is the first one in the same collection to play through a level after another test has already done so. The ECS contexts are a process-wide singleton, so entities from the first run's field, turn counter and game state would still be there when the next launch starts. I'll reset the shared contexts inside Quit so each launch starts clean. The reset goes after the frame that processes the destroys, not before. That way anything torn down in that frame can still reach its entities, and nothing recreates them afterwards. Whether Reset alone is enough, or whether systems also hold groups that need clearing, is worth a look.

The popup side lives in ShowLevelCompleteWindowTask. There, a close request that arrives while the stage-complete animation runs is held until the animation ends. What the tests should pin down: the existing test still reports level "1" with one star. The new test taps skip while the finish screen plays and then sees three things: the popup reaches a closed state, the tutorial window is shown, and the game view is no longer shown. It should also pass when it runs after the first test in the same collection, which checks the context reset.